The macOS import window can only hand over the chosen CSV path. The shared import code also asks a window which sources to import and for Gmail credentials. This window should answer those questions so a picked CSV file actually gets imported.

Today this window only offers GetCSVPath, which returns the bound CSVPath, and that starts as an empty string until a file is chosen. The shared import flow probably asks its view which sources are selected (Outlook, Outlook Express, Gmail, CSV) and, for Gmail, the user name and password. This window has none of those answers, so it cannot serve as that view. I still need to confirm the exact contract it has to meet. The window only ever offers CSV, so I answer the questions directly instead of adding checkboxes or fields that have nothing behind them. The Outlook, Outlook Express and Gmail checks return false, and the Gmail credentials return null.

I make ImportCSV depend on the path rather than returning a constant true. That way nothing is imported when no file has been picked, whether the path is empty or null. The status bar gains a SetMessage overload that puts a message into the localized text, and it probably reports import progress. A test should check that ImportCSV is false on a fresh window and true once CSVPath is set. It should also check that the other three sources stay false and the credentials stay null.